UI elements are created with sort priorities written as bare integers scattered across the gameplay, menu, tutorial and grid code: 1000 for grid controls, 4000 for the HUD, main menu and game-over screen, 7000 for the colour and background menus, 7500 for most small popups, and 8000 for bomb, share, tutorial and score popups. Nobody can tell from a call site what tier a number means or whether it sits above another. Give these layering levels shared, named values so the draw order stays exactly as it is now but can be read and changed in one place.

Every call into ui_manager[(int)UILayerTypes.OVERLAY].CreateUIElement, and into CreateUIElementDelayed and CreateUIScore elsewhere, passes a position, then an integer sort priority, then the element type. In this gameplay file the integers are 1000 for GRID_CONTROL, 4000 for GAME_UI and GAME_OVER, 7500 for the POPUP_SMALL messages ("LEVEL UP!", "LOADING GRID!", "GOOD LUCK!", "WELCOME", "OVERFLOW!", "NOT ENOUGH GEMS", "REVIVAL!"), and 8000 for BOMB_TRANSFER and for the "BOMB ACTIVATED", "FIRST SHARE!" and "THANKS!" popups. These numbers only mean something relative to one another, and nothing in the code says so.

The trouble is that the ordering lives in the reader's head. A comment in the colour menu code even describes its element by the raw value, "priority 7000". If a new popup has to sit between the menus and the small popups, someone has to scan every file for magic numbers to find a free gap. One mistyped value would silently put a popup under the HUD, and no compiler would flag it.

I'll add named constants on UIManager, since that class owns the sorting and every caller already goes through it. I'll name them by tier rather than by element type: SORT_LOW1 for 1000, SORT_MEDIUM1 for 4000, SORT_HIGH1 for 7000, SORT_HIGH2 for 7500 and SORT_HIGH3 for 8000. I could name them after the elements, something like a popup priority and a HUD priority, but the same value already serves unrelated things. 4000 covers the HUD, the main menu and the game-over screen, and 8000 covers bomb popups, tutorial text and score popups. Names tied to one use would be wrong for the others. Tier names also leave room to add levels later. I'm not moving the priority into each element type's definition either, because the same POPUP_SMALL type is deliberately created at both 7500 and 8000 depending on the message.

Each constant must equal the literal it replaces. If I renumber now, two popups that fire together could swap order. For example, "GOOD LUCK!" at 7500 sits under BOMB_TRANSFER at 8000, and the bomb-activated popup at 8000 sits above other small popups. If the sort parameter is an int, the constants should be int const so every overload takes them without a cast. I should check the parameter type on CreateUIElement, CreateUIElementDelayed and CreateUIScore. Where two elements share a priority, any tie-break rule inside UIManager stays as it is, and since the values don't change, those ties don't either.

The other call sites need the same replacement: the tutorial popups and main menu in RGame, the colour and background menus and their gem popups, and the grid's "SAVED!" popup and score popups. That's the only way to get rid of the literals completely. Afterwards I'll search the project for any remaining bare 1000, 4000, 7000, 7500 or 8000 passed as a sort argument, and I'll reword the "priority 7000" comment so it names the constant instead.

For a test, I'd assert the constant values and their strict order, SORT_LOW1 < SORT_MEDIUM1 < SORT_HIGH1 < SORT_HIGH2 < SORT_HIGH3. I'd also check that a POPUP_SMALL created at SORT_HIGH2 still draws under a BOMB_TRANSFER created at SORT_HIGH3, and above a GAME_UI created at SORT_MEDIUM1. On top of that, a quick play pass through start, level-up, game over, continue and the colour menu should look the same as before.